Printing the board does not reliably give what the screen shows. Drawing straight onto the printer's Graphics, inside a margin rectangle that does not start at the origin, can shift or misrender the board. The printed page should match the on-screen board, placed within the page margins.

Today Pd_PrintPage lays the board out for e.MarginBounds with ComputeBoardSizes and then has PaintBitmap draw directly on e.Graphics. That painting routine was written for the screen. It probably assumes an origin at 0,0 and screen-like units and device behaviour, while a printer Graphics has its own page units and a margin rectangle offset from the corner. I would rather not teach PaintBitmap about printers. Instead I lay out for a rectangle at 0,0 with the margin's width and height. I paint into a Bitmap of that size through Graphics.FromImage, exactly as on screen, and then DrawImage the bitmap into e.MarginBounds so the printer does the scaling and placement.

A new Bitmap starts transparent, so I clear it to white first. I dispose both the Graphics and the bitmap. The trade-off is resolution: the bitmap has one pixel per margin unit, so fine detail may print softer. HasMorePages stays false. A test should print through a non-physical controller and check that the page is drawn without error.